DiscoveryAnswer's Init and Answer methods, and similar members across the discovery and attribute code, carry forced no-inlining markers that serve no documented purpose. They add noise and block normal JIT optimisation. Behaviour should stay the same, minus that needless restriction.

Today DiscoveryAnswer.Init and the private Answer method are both marked NoInlining, and that marking is the only reason the file pulls in System.Runtime.CompilerServices. Nothing in the code explains why. Init guards its start with an Interlocked.Exchange on started, so it runs once per process. That guard is what makes Init safe to call repeatedly, not the attribute. Answer runs on a background thread, so whether it gets inlined hardly matters either. No-inlining mostly matters when stack-walking APIs or caller-sensitive reflection are involved. I should still check that nothing else in the project relies on these frames appearing in a stack trace.

I'm dropping the attribute and the now-unused using directive rather than replacing them with some other hint. The same cleanup applies to DiscoveryClient, EnumExtensions and AttachBinderDataAttribute, so the codebase stays consistent. A test should show that calling Init twice still starts Answer only once, and that discovery responses behave as before.